Watching a rewarded video for coins only works in the game scenes. From the garage, the reward never reaches the player. Ads shown outside the loading screen also error out when they try to hold the level loader. Rewarded coins should work in the garage, and ads should run cleanly in every scene.

Right now `RewardUser` assumes the object tagged "MAIN" always carries a `GameController` and calls `MoneyReward` on it. In the garage, MAIN probably holds a `GarageController` instead, so the lookup returns null and the reward throws. `WaitAds` has a similar problem. It calls `FindObjectOfType<LevelLoader>()` unconditionally, but only the loading scene has a `LevelLoader`, so anywhere else it dereferences null.

I'll keep the tag lookup and branch on what MAIN carries. If there is a `GarageController`, I call its coin reward method, `FreeCoinsReward`, which I still need to check exists there and grants the coins. Otherwise I fall back to `GameController.MoneyReward`. I prefer this to giving the garage a `GameController`, which would drag in car, timer and GUI dependencies it doesn't need. For `WaitAds`, a null-conditional call is enough. `FindObjectOfType` returns a real null when nothing is found, so `?.` behaves correctly there.

Tests should cover two things. A rewarded video in the garage should credit coins. A video in the menu or city should not throw in `WaitAds`.